Looking up a recurrence root by id in the recurrence storage is case-sensitive in some cases: with more than ten roots stored, asking for "r2" finds nothing when the root is stored as "R2". Lookups should ignore case however many roots are stored, so callers get the same result regardless of count.

The indexer on this table returns default(T) early when its guard fails. Otherwise it calls _table.TryGetValue(id, out result) and returns whatever that yields, so a miss always means default(T). The dictionary behind _table compares keys exactly. The test name suggests that smaller stores ignore case elsewhere, which is why the bug only appears after the eleventh root. I can't simply give _table a case-insensitive comparer. Ids that differ only by case, such as "R1" and "r1", are probably meant to stay separate entries, and the test adds both.

So I keep the exact lookup first and fall back only on a miss. The fallback walks _table.Values and returns the first item where Utils.StringEquals(current.Id, id, true) holds, and default(T) if none matches. That needs a using for Infragistics.Scheduler.Core. An exact key still wins over a case variant. If several stored ids differ from the request only by case, the fallback returns whichever comes first in Values. The scan is linear but runs only on misses. The test should fill eleven roots plus "r1" and check that "r2" resolves to "R2".